The `Tables` class has some small readability problems. The helper that turns an optional core count into text is called `Cmp`, which sounds like a comparison and hides what it does. The native resolution line wraps a lone value in a pointless interpolated string. Several related files have similar issues: cryptic local names, tuple fields read as `Item1`/`Item2`, and casts or temporaries that do nothing. The goal is clearer code with exactly the same displayed output, so future readers are not misled.

In the CPU table, the P-Cores and E-Cores rows go through a private helper named `Cmp(int?)`. It returns null when the value is missing and otherwise returns `value.Value.ToString()`. Nothing about it compares anything, so the name misleads. I want a name that states the contract, returning the number as text or null, because `DataField.Of` probably treats null as "not available". `TextOrNull` does that. I am keeping the body exactly as it is, so the row output stays the same. I am not switching these rows to `Fmt.Integer`. That might format differently from a plain `ToString()`, and this pass is meant to change no output.

The "Resolucion nativa" row builds `$"{Fmt.Integer(display.NativeWidth)}"` and then concatenates " x " and the height. The interpolation wraps a single expression and adds nothing, so I drop it and concatenate directly. The one edge case to check is a null return from `Fmt.Integer`. Interpolating a null gives an empty string, and string concatenation also treats null as empty, so the rendered text is the same.

The same cleanup goes into the neighbouring files. In the CPU sensor provider, `currentes` becomes `nucleosConFrecuencia`. In the network sensor provider, the previous-sample tuple field is renamed `Time` to match the `SampleTraffic` parameter, and the rate is read through `BytesInPerSec`/`BytesOutPerSec` instead of `Item1`/`Item2`. `SampleTraffic`'s parameter fields become `Received`/`Sent`. The temporary in `Measurement.Observe`, a pointless `$` in `DiagnosticEngine`, and an unneeded `double` cast are also removed. Tests only need to confirm that the P-Core, E-Core and native resolution rows keep their current text, including when the values are null.